When the page system sets up its "Elements" and "Page Holder" objects, it writes an identity local rotation in a roundabout way, as an Euler conversion of all-zero angles. This is noisy and does needless work. The setup should state the intended no-rotation directly, and the objects' placement must stay exactly as it is now.

In PageSystem, the "Elements" object is parented to menu.currentPage. The "Page Holder" is parented to elements.parent, which the comment calls the category. Both object initializers set localRotation to Quaternion.Euler(0, 0, 0). That converts from Euler angles on every call just to produce the identity rotation. It also reads oddly next to Vector3.zero and Vector3.one on the same lines, which already use Unity's named constants. Quaternion.identity says the intent outright and skips the conversion.

This is a cleanup, not a fix. Behaviour should not change, since zero Euler angles give the identity quaternion. I'm touching only the rotation. Position and scale stay as they are, and so does the order of assignments inside the transform initializer. Other places in the project that construct rotations the same way probably deserve the same treatment, and I'll check for them. A test only needs to confirm that both new transforms still end up with an identity local rotation, zero local position and unit scale under the correct parents.